When the app starts, the popups (message panel, coach bubble, information loader, confirmation and question modals, and the two Facebook modals) begin hidden. Their titles, texts, labels and icons do not sit inside them, though, so they are not hidden along with their popup. Hiding or showing a popup should hide or show everything it displays.

Separately, the sub views of the e-mail sign-up view should know their parent view from the moment they wake. Today they only learn it later, when the view is initialised, which leaves them without a proper parent during their own start-up.

GameStart builds the app object by adding each popup component and handing its root (spinner, panel, bubble, modal, vipInfoGameObject) to Hide. The parts each popup shows, such as MessagePanel's title, message and icon, Coach's tip and heading, or the confirmation modal's button labels, are never placed under that root. Hiding the root therefore does not hide them in the hierarchy, so what the scene reports as visible does not match what a player would see. Sub views are built by calling AddView on the view's GameObject. Their _parentView is only filled in by View.Init, which walks GetComponentsInChildren<SubView>. Init runs later, when Main starts the scene, after the sub view's Awake has already run. During Awake the sub view probably has no parent view, or falls back to a placeholder of its own.

For the popups, I keep each component in a local variable and reparent its display parts under its root before anything is hidden. The reparenting uses SetParent with worldPositionStays false, so the parts keep their local layout. Hide still runs last, over the same roots, so the parts inherit the hidden state. For InformationLoader, the processing and success fields are passed by their transform. This relies on every part already existing right after Add<T> returns. I still need to check that each component creates these fields when it is added, because a null part would throw here.

For the sub views, I could keep the assignment in Init, but that leaves the timing gap. Instead, AddSubView takes the View itself. It creates the GameObject inactive, parents it under the view, adds the component, sets SubViewName and _parentView, and only then activates the object. Awake is deferred until activation, so the sub view sees its name and parent when it first wakes. With that in place, the loop in View.Init is redundant and can go, leaving Init as an empty virtual hook. The signup caller now keeps the View returned by AddView<View> instead of its gameObject. Other callers of AddSubView and any overrides of Init should be checked, in case they relied on the removed loop.

Tests should pin down three things. After start-up, each popup's parts are children of their popup and are not active in the hierarchy while it is hidden. Showing a popup makes those parts active. Each sign-up sub view's _parentView is the signup view, including inside its own Awake and before Init is called.